The test suites repeat themselves. The arena tests and the rule tests each keep their own private helper that sets up a running round against one AI car on the open arena: build the game with Mode 1 and Enemy 2 plus any extra prefs, load DayTime, start the game. The menu and rule tests each also keep their own helper for reading which selector entry is showing, and they loop over the arrow buttons by hand. I want this setup written once and shared by every suite, so the copies can't drift apart and new tests, like an AI edge-trigger test, are quick to write.

Right now ArenaTests has a private static Duel that takes optional pref pairs, concatenates ("Mode", 1) and ("Enemy", 2), constructs a Game, loads "DayTime", runs "StartGame" and returns the game. RuleTests has a Duel with the same body, plus one extra line that turns off the AI car's own driving by setting AiCarInput.isActive to false. MenuTests and RuleTests each define the same ShownIndex(prefix, count), which returns the single index i for which Game.Shown(prefix + i) is true. Wherever the tests need a given map, mode or difficulty, they write a while loop that presses NextMap, NextMode or PrevDiff until ShownIndex matches.

These are copies and nothing more. The arena duel is exactly the start of the rule duel, so the natural place for it is the Game test harness, which already owns Load, Run, Object and Shown. I'll add a public static Game.Duel with the same signature and body as the arena version. In this file every call site becomes Game.Duel(...) with the same arguments, and the private helper goes away. The calls with no arguments, the one with ("Control", 1), and the one with Coin, 1st and Wins keep their meaning, because the prefs are still concatenated ahead of Mode and Enemy.

I could have given the shared Duel a flag that switches off the AI. I'd rather not. The arena tests need the AI driving: crashes, wrecks and winning all depend on it. The rule tests want it off. So RuleTests keeps a small private Duel() that calls Game.Duel() and then disables AiCarInput. That keeps the difference visible at the one place that needs it. RuleTests never passes prefs to its Duel, so that version can drop the parameter.

For the selectors, I'll add a static Game.Shown(prefix, count) overload next to the existing Shown(name). It keeps the Single semantics, so it still throws if no entry or more than one entry is active. That check is worth keeping, because it catches a broken selector. I'll also add an instance method Select(prefix, count, wanted, arrow) that runs the arrow until the wanted entry is shown. It loops exactly as the hand-written loops did, so it will spin forever if the wanted index can never be reached, the same as today. Every existing call site passes an index inside its range: Map 0, 2, 1 and 5 out of 8, plus the mode and difficulty indices from the prize table.

Adding an overload named Shown is safe because the arities differ. Shown(string) still resolves for the single-name checks, and method-group uses like Select(Game.Text) are unaffected. MenuTests and RuleTests then switch from ShownIndex to Game.Shown(prefix, count) and from the loops to game.Select, and their private ShownIndex copies are removed. The behaviour of every test should stay the same.

With the shared duel in place, RuleTests can cheaply gain the test I wanted: put the AI car at the centre and check that centerPos is set and its enemy field is the Center object, then move it onto EdgeTrigger2 and check that centerPos clears and it targets the player again. For this refactor the real check is that every arena test still passes unchanged on Game.Duel. That covers the button and tilt driving, nitro, crashes, prizes, last chance, ads, packs and the achievement text.